The database connection dialog builds its connection string without the encryption and certificate options stored in the saved connection settings. Its test, its create-the-missing-database path and its save can therefore connect in a different way from the rest of the program, which reads those options. The dialog should connect exactly as the saved settings say, so that a successful test in the dialog means the program itself will connect too.

Today the dialog calls IDB.ObtainConnectionString in three places, each with user, password and address taken from its text boxes, the authentication index from its combo box, and a database name. The first is the test. The second is the fallback that reconnects to the system database picked in cmbServerType_SelectedIndexChanged so it can run CREATE DATABASE. The third is just before save. The method probably now takes two more arguments, encrypt connection and accept any certificate, since other callers, including the new tests, pass them. The dialog has no controls for these options, so the values must come from ConnectionSettings.EncryptConnection and ConnectionSettings.AcceptAnyCertificate. I could hard-code false, as the test helpers do, but that would make the dialog disagree with the saved settings whenever encryption is turned on.

All three call sites have to change, and the system-database fallback matters most, because a mismatch there would fail the creation silently. A test should run the dialog's load and TestConnection against a local server with a missing database. It should check that the database gets created. It should then check that a connection string built from the same ConnectionSettings values connects.